The company-logo form's two buttons are wired to handlers with designer-default names, button1_Click and button2_Click, even though the buttons themselves are called button_speichern and button_schliessen. Anyone reading the form has to rely on the doc comments, or on the event wiring in the designer section, to learn which handler belongs to which button. The handlers should carry names that match their buttons, and comments that point at them should stay accurate. The form's behaviour on save and on close must not change.

At present, the save button button_speichern has its Click event hooked to button1_Click, and the close button button_schliessen has its Click event hooked to button2_Click. Those hookups live in the InitializeComponent part of this same file. button1_Click clears the data first, so the saved file holds exactly the eight current field values, and it shows any failure to the user. button2_Click simply calls Close, so unsaved edits are lost. Both doc comments open with "Handler of button_…", which is only there because the method names say nothing. There is also a comment in the loading code that names button1_Click as the place that depends on the row order: company in row 0, then through to web in row 7.

My plan is to rename the two methods to button_speichern_Click and button_schliessen_Click. These names follow the usual designer pattern for controls that are already well named. Because the names now say which button they serve, I drop the "Handler of …" lead-ins and keep the rest of each comment. I update both EventHandler registrations to use the new names. I also fix the row-order comment so it names button_speichern_Click, because leaving the stale name there would mislead whoever next changes the row layout.

The method bodies stay untouched, so saving and closing behave exactly as before. The handlers are private, so callers elsewhere are unlikely. Still, I should search the project for any other reference to button1_Click or button2_Click, for example in other partial files, before I finish. The build will catch any registration I miss. A quick manual check that Save still writes the eight rows and Close still closes without saving is enough. There is no new logic for a test to pin down.